Two bugs lose data. Saving a program while another program holds its file fails as it should, but the program is then left broken: a stray copy sits beside the file and later saves fail even after the file is released. Separately, in a nested working set that does not discard cards, a card that graduates out of the outer circle vanishes instead of returning to the pool of other cards, so the deck quietly shrinks during study. A failed save should be repeatable without leftovers, and no card should disappear unless discarding is on.

Program.Save currently makes a full copy of the working file beside the chosen file, copies that over the chosen file, deletes the copy, and only then reopens tempFile. Each step runs straight through. If the chosen file is locked, the second File.Copy throws. The copy beside it is never deleted, and tempFile is never reopened, so the next Save or Dispose no longer has a usable working copy. I want the reopen and the cleanup of tempName in a finally block, so they run whether or not a copy fails. The cleanup deletes tempName only if it exists, because the first copy may itself have failed. This keeps the existing "copy beside, then replace" approach rather than adding a separate recovery path. Dispose should also delete the working copy after closing it, and the constructor that reads a copied file should dispose itself if reading throws, since no caller ever gets that instance.

In the nested working set, ReplaceOuterCard removes the card from OuterCards. When DiscardCards is true it also removes the card from OtherCards. When it is false, the card is simply dropped. That condition is backwards. Removing from OtherCards does nothing useful, because the card had just left OuterCards. What is actually needed is that, when not discarding, the card goes back into OtherCards. Then the refill that follows either picks another card or picks this same one straight back into the outer circle. Either outcome is fine.

For the save test I work in a fresh folder under the temp path. I create and save a program, add a two-card deck, and hold the file with FileShare.None while asserting that Save throws IOException. Afterwards the folder must contain only the chosen file, which proves nothing stray is left beside it. A second Save must then succeed, and a reload must show the two cards. The folder is deleted recursively at the end.

For the nested set I use NestedWorkingSet(5, 7) over a CardRange on an eight-card deck with discarding off. Per the test's comment, three rounds of five demotes and four promotes push one card to the top outer score and out of the outer circle. OuterCards and OtherCards are non-public, so I read them by reflection rather than widen their visibility. I assert two things. The card must be in their union, and the distinct count of the union must equal the deck's card count, so no card is lost.